The update-check dialog does not fit Print Conductor as it stands. It expects a different application class and main-window type, and it reports the running version as 11.0 when the product is 7.0. When the version check finds a release newer than 7, the user still sees the old bare dialog that only opens a download link, with no release notes. The wanted result: a newer version brings up the update dialog, which shows the new and current (7.0) version numbers and the release notes. Its download button goes to the address given in the version information, and errors go to the main window's log.

Right now PropertyStrategy casts Application.Current to IssuerStatusSchema and its MainWindow to Advisor. From those it takes logging (_QueueStrategy), window styling (ManageValue), the user agent (RestartWrapper) and the links (ForgotValue, WriteValue, DeleteValue). None of these line up with Print Conductor's own App and MainWindow, which provide SetWindowStyle, GetUserAgent, GetGeneralLink, GetNewVersionLink and a log. The calls into ParserImporter (CalculateTag, VerifyTag, OrderTag, ComputeTag, ListTag, _TaskImporter) also need to become VersionXmlLoaded, GetNewVersion, DownloadVersionXml, DecodeVersionXML, GetVersionTag and Schema. The hard-coded 11.0 is wrong for this product too. It appears both in the fallback ParserImporter(11, 0) and in the "You are currently using version" text.

My plan is to keep the dialog's logic and rewire it to App and MainWindow. m_ItemStrategy becomes the App and m_FacadeStrategy becomes the MainWindow. Every error goes through m_FacadeStrategy.log, and the Schemes using goes away. I could build a separate logger for the dialog, but the version-check code already logs to the main window's log. Routing the dialog there keeps one log, and DownloadVersionXml can take that same logger.

This affects ParserImporter. Its DownloadVersionXml and CheckVersionTxt currently take an XmlLogger, and they need to take the Logger type the main window exposes. That logger probably has no ErrorWithDetails, so the two failure messages turn into plain Error calls with wc.errorMsg appended to the text. The dialog also needs a URL for the version XML. The only version-file link helper I can see returns the version.txt address, so App needs a new method that returns the XML address with a suffix, and the download will use it. Finally the caller changes. Where newVersion > 7m it currently builds NewVersionDialog from GetNewVersionLink(aVersion[0], aVersion[1]). Instead it should show PropertyStrategy(null) owned by the main window. The dialog then reads the release notes and UpdateURL itself and builds the link from the version it parsed.

The version number has to agree in three places. The fallback descriptor, the banner text and the caller's threshold of 7 all use 7.0, so I'll write 7 in the constructor and in the format call. I'd like a shared constant, but the other spots hard-code the number, so I'm matching them for now.

Several edge cases need to hold. With task null the dialog makes its own ParserImporter(7, 0). If VersionXmlLoaded is already true, the download is skipped, so a descriptor passed in causes no second request. A failed download or DecodeVersionXML makes the load routine return false, and exceptions are logged, not thrown. MoveInstance leaves the text empty until the XML is loaded. If GetNewVersion fails it logs "Can not read product version" and still formats the text, with watcherStrategy possibly null. When /Product/Version/UpdateURL is missing, CallInstance logs and returns, so the dialog stays open. I still need to check how showing the dialog starts the load routine. The caller now uses a plain ShowDialog() and passes no link.

A test should check these points. Constructing with null gives a 7.0 descriptor, and the banner says the user is on version 7.0. A failed version-XML download returns false and writes the "Get version-XML failed: " message to the main window's log. Missing UpdateURL logs the tag error and does not set DialogResult. A valid XML shows the notes and opens the link built from the new version and the UpdateURL.